This projection file still takes pi, pi/2 and the default parameter identifiers from places that the rest of the projection engine is moving away from. It uses PeMacros.M_PI and PeMacros.M_PI_2 for angle constants and PePCSInfo.PE_PARM_* for its defaults list, while sibling projection files are switching to a shared definitions source. I want this file to use the same common constants as its neighbours, with no change to its numeric behaviour or its parameter slot layout. A mix of old and new conventions makes the engine harder to keep consistent and risks breakage if the old definitions go away.

The file computes horizon bounds, a defaults table and pole-location information. The horizon code sets anglestep to PeMacros.M_PI / 180.0 in two places. In one of them it then clamps phimax between anglestep and Math.PI minus anglestep. The pole-location logic compares maxphi against PeMacros.M_PI_2 with PE_EQ. When the radius is under 90 degrees, it sets maxphi to M_PI_2 minus maxphi and tests PE_ABS(phi) against that. The defaults routine fills slots 0, 1, 5, 2 and 6 with false easting, false northing, scale factor, central meridian and latitude of origin. It looks each one up through PePCSInfo.PE_PARM_* constants.

The need is consistency. The neighbouring projection files are moving pi to PeDefs.PE_PI and parameter-type lookups to PeParameterDefs.PE_PAR_*. Horizon kinds and replicate flags elsewhere are moving to PeDefs as well. This file should follow the same convention. I will use PeDefs.PE_PI for PeMacros.M_PI and PeDefs.PE_PI2 for PeMacros.M_PI_2. The name PE_PI2 reads as pi/2 here, because it replaces M_PI_2 and is used as a quarter turn. That assumption should still be checked against its definition, since a value of 2π would silently break the pole test.

I will keep PeMacros.PE_EQ, PE_ZERO and PE_ABS. They are helpers, not the constants being consolidated, and the sibling files still use PeMacros for such helpers. The lines that already use Math.PI directly for phimax stay as they are. Mixing Math.PI and PeDefs.PE_PI is acceptable as long as the values agree. In the defaults routine only the identifier passed to PeParmList.getParameter changes. The slot indices and the return count remain, so callers that index parm[2], parm[5] and parm[6] are unaffected. I still need to confirm that each PE_PAR_* constant maps to the same parameter as the PE_PARM_* it replaces.

Other projection files need the same substitutions, and I should search for remaining uses of PeMacros.M_PI, M_PI_2 and PePCSInfo.PE_PARM_*. A test should pin down three things. First, the defaults array returns the same parameters in slots 0, 1, 2, 5 and 6. Second, the horizon phimax clamp gives the same values for a few phi2 inputs. Third, pole-location results near the 90-degree boundary, where PE_EQ on maxphi decides the branch, match the previous behaviour.